On the cost-unit distribution tab, the colour of the remaining-balance cell is not reliable. Editing the cost-unit distribute value does not update the remaining balance. The cell colour also depends on reading the grid cell as a boxed decimal, which throws on any other type. The colour and the remaining amount should follow the balance in the cost-unit footer, the same way the cost-centre tab already behaves. This should be covered by a test.

Today the cost-unit colouring handler casts CUDistributionGrid's last-row cell Value straight to decimal. Its own comment admits that this throws InvalidCastException when the value is any other type. The remaining balance really lives in the footer's second row, SumCUGrid. I will read it from there with GetCellValueAsFixed(ACol, 1).ToDecimal(), matching how the existing test already checks SumCCGrid. The handler also needs CUDistributeValueNumberField.Leave wired to mState.DistributeValueChanged(), like DistributeValueNumberField. Without that, typing a new cost-unit target never triggers a recalculation. Lime, Red and Yellow stay tied to zero, negative and positive, and colouring stays limited to a non-zero distribute value.

In the test, the bitmap-based Lime check on DistributionGrid's last row becomes a helper taking a DataGridView and a row, so the cost-unit grid can reuse it. After switching PageControl2 to TabSheetCostunits, the test should first pin down that K100's 1200 against a 1200 target leaves a Lime last row. It should then type 1300 into CUDistributeValueNumberField and move focus away to fire Leave. Finally it asserts SumCUGrid shows a remaining balance of 100.